The Trendyol archive/delete window lists stores from its own store endpoint, so it can offer a store that the main menu hides because its Trendyol subscription has ended. It should offer only the stores the menu offers. The timed full update, which walks stores and their suppliers, also needs to work and be testable.

Today the main form gets its store list from TyMagazaListesiUrl, a private constant that points at the subscription-filtered list, and then builds the store and supplier menu items in one method. Trendyol_Arsivle_Sil calls a different endpoint, so the two lists can disagree. The simplest fix is one source of truth. I make the constant internal, and the window reads Ana_form.TyMagazaListesiUrl instead of keeping its own URL. The window still filters by which stores have suppliers in the local database. A test should check that a store present in the member's plain list, and with a supplier here, is still not offered once the check rejects it.

For the full update, I split off the part that turns a JArray of stores into menu items as MagazaOgeleriniKurAsync, so the caller keeps the fetch and early return. ProcessAllStoresAndSuppliersUpdatesAsync then takes an optional list and falls back to loading its own. A test can build the menu for one store, raise a stock value, run the update, and check the new quantity arrives. While there, the loop reads tag2.tedarikciAdi, but the supplier item's tag probably exposes Tedarikci. I still need to confirm that against the tag the builder sets.